On the `Wallpaper_Client_0` and `Wallpaper_Client_90` component structs, reading or writing `CurrentDescription`, `OverrideDescription` or `ClientEntity` calls straight into the native runtime. It pins the struct and passes a raw pointer to it as the instance. Touching these properties from managed code, even on a default struct, is therefore tied to native state and can fail or throw. These properties should behave as plain managed members. Getters return default values, setters have no effect, and nothing goes through the native invoke path. The structs' fields and layout stay as they are.

Both structs expose three properties: `CurrentDescription`, `OverrideDescription` and `ClientEntity`. Each is marked `unsafe`. Every getter declares an `exc` pointer and pins `this` with `fixed`. It then calls `IL2CPP.il2cpp_runtime_invoke` with one of the `NativeMethodInfoPtr_ProjectM_IClientWallpaper_...` method pointers and raises any returned exception. Finally it dereferences the unboxed result into a `WallpaperDescription` or `Entity`. Every setter copies the value to a local, stackallocs a single-slot argument array pointing at it, pins `this`, and invokes the matching setter pointer the same way.

The trouble is that each access depends on the native runtime being present and on those method-info pointers being valid. It also passes the address of a pinned value-type `this` as the instance argument. That is probably not what the runtime expects for an interface method on a struct. Code that only wants to hold or copy these components, or a test that builds one with `default`, cannot touch the properties without going through native code. A failure there surfaces as a thrown exception or worse.

I could keep the invoke path and guard it, for example by checking the pointer for zero before calling. That still leaves managed callers exposed to native behaviour whenever the pointer is set, and it keeps all the pointer handling. Another idea is to have the accessors read and write the struct's own fields. `ClientEntity` suggests this, since `WallpaperEntity` sits at offset 4. But I cannot confirm here how the two descriptions map onto fields, and guessing a mapping risks quietly wrong data. That remains a separate decision that needs a look at the full layout. What the task asks for is the simplest managed behaviour. Each getter returns `default(WallpaperDescription)` or `default(Entity)`, and each setter is an empty body.

With no pointers, `fixed`, or `stackalloc` left in these accessors, the `unsafe` modifier on all six properties can be dropped. I will keep the `CallerCount` and `CachedScanResults` attributes as they are, because nothing about call sites changes. The two structs get identical treatment so they stay in step. For `Wallpaper_Client_90`, that includes its differing `XrefRangeEnd` value, which I leave untouched. The `[FieldOffset(4)] WallpaperEntity` field and the rest of the layout are not affected.

The `NativeMethodInfoPtr_...` statics these accessors used are probably still declared and initialized elsewhere in the structs. I need to check whether anything else reads them, and whether their static initialization still runs native lookups that could fail on its own. I also need to check whether the file still needs its interop `using` directives, and whether any caller relied on the setters actually changing native state. That behaviour goes away.

A test should create each struct with `default` and read all three properties. It should confirm they equal the default `WallpaperDescription` and `Entity` without any native call. It should then assign non-default values through each setter and check that nothing throws. The getters must still return defaults afterwards. Finally, the public fields must be unchanged by the setters. In particular, `WallpaperEntity` must keep whatever value was written to it directly.